The condominium statements screen has three small bugs. Clearing the filters leaves the undertaking name box filled. Removing a record shows no busy cursor. Opening the change history for the selected cost row does not work because the selection is read as the wrong type. All three should behave correctly.

CleanFilters clears txtUndertaking, txtNome and the date boxes but not txtUndertakingName. After a reset, the name of the old undertaking stays on screen with its code gone, which is misleading. The fix is to clear that box next to the code box. In the remove handler, once the user confirms, the code calls CursorHelper.SetCursor with Cursors.Default just before the work starts. That is probably a slip, since nothing tells the user to wait. Cursors.WaitCursor is what belongs there. I still need to check that the cursor is reset to default afterwards, including on the error path.

The change-log handler calls viewCost.GetSelected<CondominiumStatement>(). The rows bound to viewCost are probably FormattedQuery objects, so that cast likely yields null or fails, and the history never opens. Reading the row as FormattedQuery matches the grid's data. I should confirm that the properties the handler reads afterwards, such as the id and the new-record check, exist on FormattedQuery. A test should cover clearing the filters, and opening history for an existing row and for a new row.